When importing a preventive-treatment (profilaxis) spreadsheet into the upload form, any error during the import is silently swallowed. The splash screen then stays open, the grid is left in the middle of a batch update, and the user gets no message explaining what went wrong, so the form looks frozen. A failed import should clean up after itself. The grid should come out of its update state, the splash screen should close, and the user should see an error dialog with the reason. The caller stays responsible for enabling the form again.

Right now ImportarExcelSpreadSheet_Profilaxis wraps everything in a try with an empty `catch (Exception)`. The happy path calls BeginUpdate on gcResultadosDeBusqueda_Profilaxis and detaches gvResultadosDeBusqueda_Profilaxis_FocusedRowChanged. It then loads the rows, awaits ValidaCargaProfilaxisAsync, casts listaEntidades_Profilaxis to BindingList<VM_CargasProfilaxis>, reattaches the handler, calls EndUpdate, invokes the handler once by hand and closes the splash. If anything throws after BeginUpdate, whether a bad cell, the validation, or that cast, none of the cleanup runs. The grid stays locked, the focus handler stays detached, the splash stays up, and nothing tells the user what happened.

I want the catch to undo only what was actually started. A local flag, enActualizacion, set right after BeginUpdate and cleared right after EndUpdate, tells the catch whether the grid is mid-update. I could move cleanup into a finally block, but the success path does its steps in a specific order, including the manual handler call, and a finally would have to know how far things got anyway. A flag keeps the success path untouched. When the flag is set, the catch removes the handler and then adds it again before calling EndUpdate. Removing first matters because the failure may have happened after the handler was already reattached but before EndUpdate. Doing both guarantees exactly one subscription either way, since removing a handler that isn't attached does nothing. I deliberately don't call the focus handler manually on failure, because the list may be half-populated.

Then the catch calls SplashScreenManager.CloseForm(false) and shows a MessageBox with ex.Message. I probably need the overload that tolerates no splash being open, since the exception can come before the splash is shown, for example while choosing or opening the file. That overload's exact behaviour still needs a check. Re-enabling the form stays with the caller, and the doc comment should say so. The comment on the cast should also stop saying the exception is swallowed.

A test should force a throw after BeginUpdate, such as a wrong list type or failing validation. It should assert that the grid is no longer in an update state and that the handler fires exactly once on a focus change. It should also assert that the splash is closed and an error message is shown. A second case should throw before BeginUpdate and confirm that EndUpdate is not called.